Access to the registry's prescription pages is gated by old patient-level permission values (ViewPatientPrescription, AddPatientPrescription, DeletePatientPrescription). These follow a naming scheme that differs from the rest of the registry, where permissions are being reorganised into per-area read, write and delete grants. Prescription screens should be governed by prescription-specific read, write and delete permissions in that same scheme. Listing and viewing need read. Creating and editing need write. Deleting needs delete. This keeps administrators' role assignments consistent across the patient, HL7, special-condition and medication areas.

Today every action on the prescriptions controller carries a RequiresPermission attribute that points at a patient-prescription value in RegistryPermissions.RegistryPermissionValue. Index and Details require ViewPatientPrescription. Both Create overloads and both Edit overloads require AddPatientPrescription, which means editing shares the "add" grant. Delete requires DeletePatientPrescription. The same enum is being reworked across the project into a consistent Read/Write/Delete-plus-area scheme. Other controllers are moving to values such as ReadPatients, WritePatients, ReadSpecialConditions, WriteMasterListItems and ReadHL7Messages. The old prescription values are likely renamed or dropped in that rework, so this controller has to follow.

The mapping is direct. Index and Details take ReadPrescriptions. Create and Edit, GET and POST alike, take WritePrescriptions. Delete takes DeletePrescriptions. Folding create and edit into one "write" grant matches what the special conditions and medications controllers are doing. I reference the values as Data.Common.RegistryPermissions.RegistryPermissionValue, the way the patients, special conditions and medications controllers now do. The HL7 controller instead swaps its using static for a plain using, and I'm not copying that here. The partially qualified form relies only on the enclosing CaldeRa.Talmevik namespace, so it doesn't depend on whatever usings this file happens to have. The tidier route would be a using directive and the short RegistryPermissionValue name. I'll stay consistent with the neighbouring controllers and keep the attribute lines self-describing.

The main edge case is the two overloads of Create and Edit. The GET that renders the form and the POST that submits it must require the same permission. Otherwise a user could see a form they can't submit, or the reverse. Delete has only the POST form on this controller. The view models and the action bodies stay as they are; only the gate changes.

Other work follows from this. The enum needs ReadPrescriptions, WritePrescriptions and DeletePrescriptions. Any role seeding or permission-to-role mapping needs updating so existing users who held the old prescription grants keep equivalent access. Views or menus that check the old prescription values before showing links probably need the same rename, and I still need to look for those. A test should reflect over the controller's actions and assert that each carries the expected RegistryPermissionValue. It should also confirm that a user holding only ReadPrescriptions can reach Index and Details but is refused at Create, Edit and Delete.